The record helpers in Utils that run table updates and deletes now go by new names, K for updates and M for deletes. The model code for WsRmtDeactivateMerchantIn still calls the old UpdateRecordAsync and DeleteRecordAsync, so it no longer matches Utils. Its Update and Delete paths should use the new names and behave exactly as before.

Update builds a set clause from the fields that differ from the old values, each piece starting with ", ". It returns null when nothing changed. Otherwise it passes the table name "[ErpDb].[dbo].[WsRmtDeactivateMerchantIn]", the set clause minus its first two characters, and the audit criteria to UpdateRecordAsync. The criteria start with " AND ", so the first five characters are cut, and "@SegundaOpcion" is stripped out. The resulting reader goes to DTO.WsRmtDeactivateMerchantIn. Delete builds the same kind of criteria from EntryID and returns the integer from DeleteRecordAsync.

The fix is only the call target. Update calls Utils.K and Delete calls Utils.M, with exactly the same arguments. The string handling and the early null return stay as they are. I'm not keeping forwarding methods under the old names. Other models such as CacBodMeeting, Employee and StudentAppraisalPeriod move to K and M in the same way, and some read calls move to V. Any leftover old-name caller should fail to build rather than drift.

I still need to check that K returns the same reader type and M the same int. A test should confirm three things:
- Update with no changed fields returns null.
- Update with a change passes the same table, set clause and criteria.
- Delete returns the count from M unchanged.